On a freshly created custom parameter, turning on a minimum restriction and setting the minimum to 5 should pull the default up to 5, just as it does when the default has already been read or edited. Today this clamping depends on whether the default value object happens to exist yet. If nothing has touched the default, raising the minimum or lowering the maximum does not reliably clamp it, and a limit that has never been touched can break the check on an edited default. Defaults must stay within the limits no matter in which order a user or a script sets things up.

The DefaultValue getter creates mDefaultValue lazily, as a zero of the current value type. Its own comment says that clamping in value_OnDataChanged reads mDefaultValue directly and assumes the getter or ValueType has already run. For a new parameter that is not true. When MinValue changes and HasMinValueRestriction is set, the branch calls acc.GetValue(mDefaultValue) and acc.SetValue(mDefaultValue, …) on a field that may still be null, so the default is not pulled up to the new minimum. The max branch has the same problem. In the branch for an edited default, mDefaultValue obviously exists, but it is compared against mMaxValue and mMinValue, which are probably created lazily in the same way and can be null when the restriction flag is set but the limit has never been read.

I could make every backing field eager in the constructor. But the lazy getters already know how to build a correctly typed initial value with events attached, through AttachEventsToParameterValue and GetInitValue. So I will have the clamping code go through the DefaultValue, MinValue and MaxValue properties wherever the other operand might not exist yet. The sender checks such as value == mMinValue stay on the fields, because those compare identity with an object that is known to exist. I will update the getter comment to say clamping may now create the default.

ConvertValue needs a look too. It currently converts any non-null value that CanConvertValue accepts, including an empty one. When the value type changes, a limit or default that was never set could then be carried over as a converted but meaningless value. Skipping empty values makes the conversion return a fresh ParameterValue of the new type instead.

A test should create a parameter, enable the minimum restriction and set the minimum to 5 without touching the default, then expect the default to read 5. It should do the mirror case for a maximum below the default. It should also check that an edited default outside a limit is restored to its previous value. The test file also covers related project fixes, which belong to other files.